The positions screen's history list stays empty after login. The server reports the trade that opened a position, but nothing turns a trade history record into a closed position row, so the trade never shows. Trade history should appear as closed position rows. Each row should show the quantity, the price at the market's precision (at the knockout level for knockouts), and the realised result, commissions, spread cost and tax in the currency the result was realised in.

Today the map registry's Register method has an empty body. There is no Mapster configuration from ITradeHistory to IClosedPositionPO, so a mapping request for closed items has nothing to build the row with. ClosedPositionPO takes all its fields in its constructor. Because of that, a property-by-property NewConfig with Map calls probably won't fit, and a MapWith that calls the constructor directly is the natural route. The services the class already holds cover each field. _formattedDecimalFactory formats the original quantity. _transactionService.GetFormattedPrice takes the price with the market and the knockout level. _moneyFactory builds the amounts, using the currency that _currencyRepository finds for RealisedPnlCurrency. The market name also becomes the row's FormattedText title with LabelStyle.Default.

The realised PnL, commissions, spread cost and tax are nullable on the trade, so a small CreateMoney helper treats null as zero. That keeps the rows' zero checks working, since IsZeroOrNotNullable hides a commission or spread row when its value is zero. To match this, the PO and its interface expose Commissions, SpreadCost and Taxes as Money?. The container test should build the positions screen after login, call ViewStart, and wait until ClosedItems fills. It should then check that the single closed row's OrderId equals the server's position id, and that the open position and the working order still show.